When fields 109, 111 and 113 are filled in, one of fields 114 and 115 ends up negative. For example, 800, 0 and 1000 give 114 = -200. The form expects that field to show 0, with only the positive difference reported. Both fields should still always be written.

Today field 114 is set to 109 + 111 − 113 and field 115 to 113 − 109 − 111. Both are written unconditionally, so whenever one is positive the other holds the same amount with a minus sign. The comment beside these assignments even documents that, with 114 = -200 and 115 = 200 as its example. A negative amount in either box is wrong for this form. The correct output is 0 there and the positive difference in the other field.

I don't want to wrap each expression here in its own max-with-zero. Negative results can probably arise in other calculated fields too, so I'd rather apply the zero floor where values are stored. That means the two assignments here can stay as they are, and only the comment changes to describe the new behaviour. The storage side lives in another file and still needs a careful look so that it doesn't clamp fields that may legitimately be negative. A test should pin down the cases 800/0/1000 giving 114 = 0 and 115 = 200, the mirror case, and equal totals giving 0 in both fields.